Two Word task verifiers misjudge submissions, and nothing in the test suite catches it. The editable-range check for task 5-5-1 rejects a correctly protected document whose permission start and end share an ID. The issue-date check for task 4-7-2 may not be deciding field-versus-label order from the right paragraph. A correct answer should pass both checks. A wrong date format, a field placed before the label, the wrong protection mode, or mismatched range IDs should each fail. Both verifiers need tests so this behaviour stays fixed.

In Verifier5_5_1, once the PermEnd is found, the code returns False when `prp.Id` equals `prpEndID.Id`. The comment says "開示範囲と一致するとき", so the condition is inverted. A read-only document with one range open to Everyone, where the start and end IDs match, is exactly the correct answer, and right now it fails. The fix is to fail only when the IDs differ. In Verifier4_7_2, the order check calls `GetRunTextIndex` on `userRuns`. I want it to count over the runs of `userDocParagraph`, since that is the paragraph that holds 発行日. The indexes are then relative to that paragraph, and the DATE run must not come before the label run. The comment notes that a missing text lands at the last position, so a field absent from the paragraph does not trip this particular check.

For tests, I build small documents in memory with the FieldRuns and Save helpers, which are probably already in the test class. Each answer is checked against itself and must give 0. Then I change one thing at a time and expect 1. For 4-7-2 the variants are the format `yyyy/MM/dd` instead of `yyyy年M月`, and the label placed after the field instead of before it. For 5-5-1 the variants are protection mode Comments instead of ReadOnly, and a PermEnd ID of 8 against a start of 7. The range deliberately spans two paragraphs and includes a MERGEFIELD, so the end marker is found in a later paragraph than the start.

In the same pass I also drop the read-back into `_userValues` in SettingsWorker4_3_1 and SettingsWorker4_6_1, so the user's backup survives a task, and I add a settings test for that.